When a slope's panels change, the code that refreshes the panel stack and finds the slope's panel grid uses names that differ from caller to caller. Depending on the caller it passes a text box name, a hard-coded "PanelGeom", or some other literal, and grids are matched against different prefixes. The refresh label and the grid-name prefix should each come from one shared definition so every caller agrees and the grid lookup does not silently miss.

In this file, the panel-height edit handler and the TopOnly branch both call UpdatePanelStack with NameOf(TxtP4Length). That passes the text box's name as the identifier, which says nothing about why the stack is refreshed. Elsewhere the add and remove panel paths pass the literal "PanelGeom". The grid search here compares panelsGrid.Name to PanelDash & CStr(Row + 1). Other handlers compare against "PanelsDataGrid" or Cash.SDataGrid. If those prefixes don't match the names the grids actually get, the lookup finds nothing and the cell enable and disable code is skipped without any error. I will switch both call sites to My.Resources.L_UpdateSlopeHeader and the grid match to My.Resources.L_PanelGrid, the same resources the other handlers are moving to. I'm not adding yet another constant beside PanelDash and Cash.SDataGrid.

Edge cases: the row suffix stays 1-based (Row + 1). Whatever code names the DataGrids when the expanders are built probably has to use L_PanelGrid too. That needs checking, or every lookup fails. UpdatePanelStack's handling of its first argument should also be checked so the new label means the same as the old ones. A test should build a slope, edit a panel height, and assert that the grid named L_PanelGrid plus the row is found and that its cell state updates.